The duplicate list does not reliably take keyboard focus when the user clicks on it, so keys pressed afterwards may not reach the list. The default column widths also use space poorly: the Status column is too narrow for its longer messages, and the other columns are wider than they need to be. Clicking the list should focus it, and all columns should show their content sensibly.

DuplicateListView paints every header and row itself and has no child controls, but it derives from UserControl. A UserControl is a container that is built to pass focus on to its children, which is not what a single custom-painted surface needs. I will derive it from plain Control instead and, in OnMouseDown, call base.OnMouseDown and then Focus(), so any click on the list makes it the focused control. I still need to check three things: that the control is selectable by default once it is a Control, that InitializeComponent uses nothing that only UserControl has (AutoScaleMode or a Load handler, for example), and that no form or designer code depends on the UserControl type.

For the columns, I am keeping the 24-pixel leading column. I am narrowing Name to 170, Folder to 200, Size to 75 and Date Modified to 130, and widening Status to 300. Status holds the longest texts, such as "Same name and size, content not compared". A test should check that a click on the list gives it focus, that key input reaches it afterwards, and that the column widths match the new values.